Building the project reports a CS0649 warning for each text field in the Language class, because the compiler thinks they are never assigned, though they are filled at runtime from the language file. This noise buries real warnings, so the build output should be clean for these fields.

The Language class declares a long set of public string fields, from ConnectStatus and RiftCat through PCNeedNOUpload, and none are assigned anywhere the compiler can see. They are probably populated by ReadConfig by name through reflection from the file at `path`, which is why the C# compiler raises CS0649 ("never assigned to, and will always have its default value") for every one. The warning is a false positive, but there are dozens of them, so they drown out useful diagnostics.

I prefer to wrap only the field declarations in a scoped pragma disable/restore for CS0649, with a short comment saying ReadConfig fills them. That keeps the suppression local, unlike a project-wide NoWarn, and leaves the public surface alone, unlike turning the fields into properties or giving them dummy initializers, either of which could break how ReadConfig finds or sets them. The `path` field stays outside the region. Behaviour does not change, so the check is that the build shows no CS0649 for these fields while other warnings still come through.